A LINQ connection today records only the assembly (or file) and the context type. Queries that need types from other assemblies therefore cannot resolve them. Users want to list further assemblies for a LINQ connection, keep them in the saved connection string, and edit them in the connection dialog.

LinqToXConnectionString currently only passes the raw string to the inherited Init. Whatever it keeps from a saved connection comes from the base class, which probably covers Source and Database. Nothing carries extra assembly paths, so the query side has nothing to add as references. I'll keep them in a References list and read them in an Init override after base.Init, using SqlUtil.SplitToTokens and GetValue on a "References" key. The value is pipe-separated, and I split it dropping empty and whitespace-only entries. In the ToString override I append "References=...;" only when the list has entries, so strings without references still come out as the base builds them, and I store the result back in ConnectionString.

Edge cases: a missing key, which I assume GetValue returns as empty, and stray pipes or spaces. A round-trip test should parse, rebuild and reparse the list. LinqProviderCtrl needs a multiline field, one reference per line, mapped to the list.